The MeterManager code is full of misspelled identifiers: GetChannelUint, GetCahnnelDataIndex, hisReCordNums, SetDefualtZoom, WebFrom, GreateExcel, AlarmSEt, MterTrend, plus Lable and Single names in the panel drawing and designer code. Anyone reading or searching the code trips over them. They hide what a member actually is and make new mistakes likely. I want these names spelled correctly and consistently across the project, so that a search for "Unit" or "Channel" finds every use. Nothing the user sees should change: exports, charts, dialogs and toolbar buttons must behave exactly as they do now.

This main form class uses a set of misspelled members. It exports history records with a count from AppCommon.hisReCordNums. It writes channel headers with GetChannelName followed by GetChannelUint. For each cell it looks up the data index through GetCahnnelDataIndex, and an index outside 0..1023 gives an empty cell. The toolbar handler ToolMb_Click opens a WebFrom dialog in a variable named alarmSetwnd, which says nothing true about it. Ctrl plus right-click calls SetDefualtZoom. The trend control is named MterTrend, the alarm button AlarmSEt, and the Excel writer GreateExcel. None of these is a bug in behaviour. They are typos that spread to every caller.

The renames are purely cosmetic, so the risk lies in missing a reference and breaking the build, or, with designer-bound names, breaking the wiring between a form and its handlers. The compiler catches most of this. Every shared member has to change at its declaration and at every call site in the same step. That covers AppCommon's hisRecordNums, GetChannelUnit, GetChannelDataIndex and SetDefaultZoom, and the WebForm class. The history chart drawing code uses GetCahnnelDataIndex and GetChannelUint too, and it has a local cahnnelDataIndex that I should rename along with them. The meter panel drawing code refers to Single.Height and uses LableBrush and LableFont, so those become Signal and Label names.

The designer-generated parts need care. Renaming the AlarmSEt_Click handler and the MterTrend_MouseDoubleClick handler means the designer file has to declare AlarmSet and MeterTrend. Any event hookup that names the old handler methods also has to change. A rename that the compiler does not flag is probably rare here, since C# resolves everything statically. Still, resource files or .resx entries keyed by control name, such as MterTrend or the ToolMb images, probably need a look so they do not go orphaned. The same holds for FilleName2, LableJumpPage and lablePages in the designer.

I am doing this as a plain rename and not by adding forwarding aliases under the old names. Aliases would keep the misspellings alive and give every concept two names. Everything is inside one application, with no external callers, so there is no compatibility to keep. I am leaving user-visible text alone, and I am keeping other awkward names such as m_MeterPanellalbeColor and m_MeterPanelLlarmBackColor as they are in this pass. Renaming colour settings could touch persisted configuration keys, and I have not checked how those are stored.

The edge cases are about keeping behaviour exactly the same. The export must still write the header with name then unit and a tab for each channel. The cell bounds check against 0 and 1024 must stay. Excel export must still create the file when it does not exist and append when it does. Ctrl plus right-click must still reset the zoom. The double-click hit test on the trend must use the same margins and width arithmetic, only against the renamed control.

For testing, the main guarantee is a clean build of the whole solution. It is also worth checking the generated output: a text and an Excel export from known history data should match byte for byte what the code produces now, header row included. By hand, I would check that the alarm toolbar button still opens the config with m_BsetAlarm set, that ToolMb still opens the web dialog, and that double-click and Ctrl plus right-click on the trend still respond. These confirm that event wiring survived the designer renames.